When a navigational scan with ORDER and an INDEX list is parsed and written back out, the regenerated SQL is malformed. "Order" runs straight into the object name with no space, and the index list loses its closing ")". The rebuilt query text should round-trip as valid syntax.

In navigationalScan, the object name goes into the list first. Then Get() consumes the ORDER token and AddKeyword("Order", false, 2) writes it, with nothing in between, so the keyword is glued to the object name. In indexList, the parser consumes INDEX and '(' and writes "Index". Each later name follows a consumed comma, written back as "," and a space. The final Get() swallows the ')' but never writes it back, so the output has an unbalanced parenthesis. I add AddSpace(2) just before the Order keyword and AddSymbol(")", false, 2) right after the closing Get(). That matches how the comma separators are already written back, and keeps every fix at the point where the token is consumed.

The same parser logic probably also exists in another file, with the identical ORDER Get and the closing Get. It needs the same two additions or the two copies will drift apart. A test should parse an object with ORDER and an index, once with a single index name and once with several. It should then check that the regenerated text has a space before Order and a balanced closing parenthesis.